In the block item panel, the "CancelFullStorage" action button is built into the right-hand action column next to Upgrade, Break and Back. It belongs with the cancel controls instead. The button should sit in the cancel area, so the layout groups related actions and the player finds it where they expect.

The panel builder creates each action item with the ActionItem<ObjectActionItemUI> helper and passes a parent container. Upgrade, Break and Back (cancelRebuildActionItem) all go under `right`, and so does cancelFullStorageActionItem. The builder probably also has a `cancel` container in scope, and that is where this button should live. The fix is to change that one parent argument from `right` to `cancel`. The name, the field binding through Set and the PanelActionButton type stay the same.

I will not move the Back button along with it. It is tied to the rebuild flow and keeps its own PanelActionBackButton type, so it stays in `right`. I still need to check that `cancel` is created before this call and is visible whenever the full-storage state is shown. Otherwise the button could be hidden. A test should build the panel and assert that cancelFullStorageActionItem's parent is the cancel container and the other three stay under `right`.